In the one-page summary chart code, the combined federal-plus-state top bracket value is held in a local called `num`, which says nothing about what it holds. Give it a name that states its meaning so the plotting loop reads clearly. Chart output must stay exactly the same.

Inside the loop over tax years, the code adds `FedTax.TopIncomeTaxBracket` and `StateTaxYear.TopStateTaxBracket` into a decimal called `num`, then plots it against `index + Indiv1Age` with `series.Points.AddXY`. The comment above already explains that these are fractions, and that the P0 axis format shows 0.24 + 0.05 as 29%. The variable name gives no such hint. I'll rename it to `combinedTopBracket` so the name matches the comment and the value it holds. I considered inlining the sum into the `AddXY` call, but that line would get very long, and a named local reads better.

This is purely a local rename. The type, the arithmetic, the `(object)` cast and the point being added all stay the same. Nothing outside this method refers to the local, so no other code needs to change. The similar rename of `d` to `value` in `GetYValueOrZero` belongs to the same cleanup. An existing chart test, or a quick check that the plotted Y values are unchanged, is enough.